The 未提车分析表 (uncollected-vehicle analysis) form no longer builds against the current shared UI and proxy libraries. It still uses old names for the toolbar buttons, the business-organisation types, control edit and validation modes, and grid display styles. It also pulls in service namespaces that are gone. Other Alderel forms are being brought up to date too. This form needs to compile again and behave as before: the same toolbar, the same Refresh handling, the same dealer and company defaults for dealer and manufacturer-main-organisation users, and the same grid and filter-control setup.

Right now the form mixes old and current vocabulary. GetButtons asks for ToolButton.btnRetrieve, btnCancel, btnRefresh, btnFirst, btnPrevious, btnNext and btnPrint. ToolStripItemClick switches on ToolButton.btnRefresh to call Refresh_Click. Three places compare RunTimeInformation.BusinessOrganization against BusinessOrganization.经销商: the company-change handler, the initial setup that fills personOrg, and the reset path that decides whether to clear qsDealer. The designer code sets EditMode Readable, validType NotValid, GridSupportStyle SetColumnByDatatable and SumRowStyle AddAfterAllRows. The sibling forms being updated alongside this one use the current names: ToolButton.Refresh, Cancel, Print, BusinessOrganization.CompanyDealer, ControlEditMode.AnyEdit, ValidType.NoCheck and eGridSupportStyle.NotSupportGroupData. The old names here are the reason the form breaks.

I want to rename only and not restructure anything. Each old member maps to its current counterpart. btnCancel becomes Cancel, btnRefresh becomes Refresh, btnFirst becomes FirstRecord, btnPrevious becomes PrevRecord, btnNext becomes NextRecord and btnPrint becomes Print. In ToolStripItemClick, the case btnRefresh becomes Refresh. BusinessOrganization.经销商 becomes CompanyDealer in all three places. 厂家主机构 keeps its name, so those halves of the conditions stay as they are.

Retrieve is the awkward one. I can't find a separate retrieve member, so btnRetrieve also maps to ToolButton.Refresh, and that puts Refresh in the CommonButtons array twice. I need to check how the base form builds the toolbar from that array. It may show two Refresh buttons or drop one, and I should confirm which before relying on it.

The namespace cleanup goes with the renames. I'm dropping the usings for MasterDataService, SalStockServices, SvrOrganizationServiceReference and SalStockManageService. Once they are gone, the partial name UserControls.EventAndDelegate in the handler wiring probably no longer resolves the way it did. So I'll spell out SOLRIFEN.UI.UserControls.EventAndDelegate in full at the constructor and BindDataSource subscriptions, the same way the designer code already does. I'm adding a TemplateForms alias for SOLRIFEN.UI.TemplateForms so references to the template base resolve without ambiguity. PersonsRelatingOrganizationDC and the calls that fill it still need to resolve from QUADEDOR.Proxy or CommonServiceProxy. I have to check that after the usings are trimmed.

The designer values deserve the most care, because a rename there can quietly change behaviour. For the three filter controls, cobSaleCompany, qsDealer and qsPropertyWH, Readable becomes AnyEdit, which is what the other forms use for query controls. NotValid becomes NoCheck. SetColumnByDatatable becomes NotSupportGroupData, and AddAfterAllRows becomes AlwaysAtDataTail. These are my best matches in the current enums, but "Readable" and "AnyEdit" may not mean exactly the same thing. I'll read the enum definitions to confirm that nothing in the form or the base class depends on the old edit state. The code-behind may still toggle Enabled or edit state for dealer users, and that should keep working on top of AnyEdit.

Testing should confirm several things. First, the form compiles and opens. Second, the toolbar shows the intended buttons, and Refresh reaches Refresh_Click. Third, a CompanyDealer user still gets the dealer locked to their own organisation, and a main-organisation user behaves as before. Fourth, for any other user type, the reset path still clears qsDealer. Fifth, changing the company still rebinds qsDealer with the 3666 lookup, and the grid still shows its sum row after the data with row numbers on.